The "Hours" value list in the analysis component offers CustomRange as a choice, even though that HourBlockFilter member has no hours of its own. Users who pick it get a filter that means nothing. The list should offer only real hour blocks, matching the sibling analysis component.

Today the component builds its Hours value list from every HourBlockFilter value that EnumExtensions.GetValuesExcept returns. Only default(HourBlockFilter) is excluded, so CustomRange shows up as a selectable entry. CustomRange does not name a block of hours. It probably depends on bounds supplied some other way, so choosing it from this dropdown has no sensible meaning. The fix is to add HourBlockFilter.CustomRange to the exclusion array and update the comment to explain why. I prefer that to filtering by name or special-casing it later, because the existing exclusion array is already the intended mechanism.

The sibling analysis component carries the same loop and gets the same edit, so the two lists stay identical. Dictionary keys stay unique, since the entries are still distinct enum names. A test should check that the built value list contains neither the default member nor CustomRange, and that it still contains every other member.